The private helper in AddressFilters that checks whether an IP address matches a domain-name filter has a misspelled method name ("Domand" instead of "Domain"). That makes the code harder to read and search. It should be renamed to the correct spelling without changing any behavior.

The private method `InDomandList(IPAddress ipAddress, bool isTrusted)` gets the domain-name filters through `GetFiltersByType(IpFilterType.DomainName, isTrusted)` and loops over them. The address-matching routine calls it after the CIDR check and logs a debug message when it finds a match. The name is only a typo. Its doc comment already describes "any domain name", and the log text says "domain list". The name doesn't match either of them, and anyone searching for "Domain" misses it.

Because the method is private, I only need to rename the declaration and its call site inside this class. Interface consumers can't see it, and `IAddressFilters` doesn't change. I'll still search the project for any other reference to the old spelling, such as tests that reach it through reflection. Behavior stays the same, so no new test is needed. The existing filter tests should pass as they are, and the build confirms there are no leftover references.